One of the server-data request methods never answers its caller when its guarding condition fails. The `dataReceive` callback is simply never invoked, so the waiting UI hangs. It should answer with null instead. Separately, the debug line for clearing a seated user prints a bare "False" rather than its message.

The request method that ends with the `dataReceive(null)` calls only invokes `dataReceive` from inside its guarded branch. Within that branch the server call always reports back, even on failure. When the outer condition is false, which is probably the not-connected case, the method falls through and returns silently. A caller that shows a loading state or chains the next step then waits forever. I'll give that condition an alternate path that calls `dataReceive(null)`. That matches the sibling table-list methods, which answer null rather than returning without a word, so callers already have to handle null. Throwing or logging instead would still leave those callers stuck.

While here, there is a precedence bug in the seat-removal log. `+` binds tighter than `==`, so the method compares the whole concatenated string to `playerInfo.userID` and logs only the boolean result. Parenthesising the comparison fixes it.

A test should pin that the callback fires exactly once, with null, when the guard fails.